The SplitWorkbook add-in no longer builds cleanly. The file-locked dialog refers to the step painter by a short `Common` prefix that no longer resolves unambiguously from inside the SplitWorkbook namespace. The project should compile again, and the dialog should still draw its step indicator as before.

Inside `namespace ObroVik.AddIns.SplitWorkbook`, `FileLockedDialog` declares its `StepsPainter` field as `Common.StepsPainter` and creates it the same way in the constructor, with `panelTabs, 1, 2, false`. C# resolves the leading `Common` by searching outward from the innermost namespace. Probably something named `Common` now sits closer than `ObroVik.AddIns.Common`, so the name binds to the wrong thing or becomes ambiguous. I will spell out `ObroVik.AddIns.Common.StepsPainter` in both the field type and the constructor call. That fixes the binding without adding a `using` for the whole namespace, which could pull in other clashing type names. The constructor arguments stay exactly the same.

Neighbouring files need the same kind of care. The `AdxHelper` alias now points at `global::AdxHelper`. `DestinationTab` now names its base class as just `CustomTab`, so that name still needs to resolve to `ObroVik.AddIns.Templates.CustomTab`. The parameter of `SetSaveMode` that callers passed as `IsLocked:` is now called `force`, so every call that uses the named argument has to switch to `force: false`. A test should confirm the solution compiles and that constructing `FileLockedDialog` gives a non-null `StepsPainter` bound to `panelTabs`.